In the sensor statistics alarm check, the low and high consecutive counters are reset with an unsigned literal. That ties this code to the counters being declared as uint. The counter declarations are being revised in related code, and this evaluation must still build and behave the same: a reading that breaks a run resets the run to zero, and the alarm still triggers on the configured run length.

When a reading does not extend a run, the current code resets LowConsecutiveCount or HighConsecutiveCount on product.Sensors[sensorIndex].Statistics[statisticIndex] to 0u. It then fires when a count equals its nonzero configured threshold, which is cast to uint for the comparison. The 0u literal is a uint constant. It converts implicitly to uint, long or ulong, but not to int, short or ushort. So if the counters probably move to a signed or narrower type, these two resets stop compiling. A plain 0 is an int constant, and C# converts it implicitly to any integral type that can hold it. Writing 0 makes the reset independent of the declared type and does not change behaviour while the type is still uint. I prefer this to a type-specific cast, which would just move the coupling somewhere else.

I still need to look at the (uint) casts in the trigger conditions. If a counter becomes int, comparing it with a uint operand promotes both to long. That stays correct for non-negative values, but the casts may no longer be wanted, and the increment paths and field declarations elsewhere need to match. A test should check three things: a breaking sample resets the consecutive count to zero, the alarm fires after exactly LowConsecutive or HighConsecutive samples in a row, and a threshold of zero never fires.